The UI manager's bookkeeping drifts out of sync. If a screen's asset fails to load, the screen stays marked as loading and the waiting indicator never closes. A pending hide stays recorded after it has been applied. A previous screen re-shown after the top screen hides is missing from the "currently shown" set. A destroyed screen can stay in the stack. These records should always match the screens actually on display.

Today, when the loaded GameObject comes back null, the callback logs "加载界面失败" and returns. It leaves `showPanelType` in `m_loadingList` and possibly in `m_needToHideList`, and the WaitingPanel stays open, so a retry of the same screen is probably blocked as "already loading". The fix is to undo those three things before returning. Likewise, when a hide arrived during loading, the success path calls `__OnHidePanel` but never takes the type out of `m_needToHideList`. A stale entry there could hide the screen on a later show, so I remove it first. When the top screen hides and `m_panelStack.Peek()` is re-shown through `UIBase.Show`, that screen never goes back into `m_currentShowPanelList`. I would rather not route it through the full show path, since that would add a mask and change sibling order. So I look up its type by scanning `m_panelList` for the matching instance and put it back into the dictionary. The comment needs updating to say this.

On destroy, the panel can still sit inside `m_panelStack`, and a later Peek would return a destroyed object. `Stack` has no remove, so I copy it to a list, remove the panel, reverse, and rebuild. The reverse is needed because the list comes out top-first and the constructor pushes in order. Tests should cover these cases:
- A failed load can be retried and closes the waiting indicator.
- A hide that arrives during loading does not leak into the next show.
- The re-shown previous screen appears in the current-shown set.
- Destroying a screen that sits mid-stack keeps the order of the others.